The MemoryPack wrapper for the OnFacConveyorOperated condition does not reliably hold the condition it creates: the shared GameConditionClientOnce wrapper base throws its instance away, so GetValue yields null. After construction the wrapper should hand back its OnFacConveyorOperated, so serialization round-trips real data.

Today the parameterless constructor of Beyond_Gameplay_Conditions_OnFacConveyorOperatedForMemoryPack calls base(new(new OnFacConveyorOperated())). The outer target-typed new builds whatever the base constructor's parameter type is around the fresh condition, which is probably not what that base expects to store. It also does not help that in Beyond_Gameplay_GameConditionClientOnceForMemoryPack the __instance getter returns default, its setter does nothing, InitInstance ignores its argument and GetValue returns default. So the wrapped condition never survives, whatever the constructor builds.

I'll pass the new OnFacConveyorOperated straight to base so the condition itself is what gets stored. In the base wrapper I'll make __instance a `new` property backed by __realInstance whose setter also forwards to base.__instance. InitInstance will assign it and GetValue will return it. The sibling wrappers (OnEnterMainHud, OnFacChooseItemInUnloader, OnDungeonCommonEntryPanelOpen) have the same double-new constructor and need the same fix. The condition class and the base wrapper become partial, probably so generated code can extend them. A test should construct the wrapper and check that GetValue is a non-null OnFacConveyorOperated. It should also check that InitInstance with a given instance makes GetValue return that same object.